Elliptic arcs misbehave in three ways. A rotation read from a saved file can be rounded away when it differs from the current value by only a tiny amount. After a geometry change, anything bound to the arc's midpoint is not told to refresh. Building the arc's geometry can crash when it has no engraving settings. Loading should keep the exact value, the midpoint should stay in sync, and a missing engraving should not crash.

The `Rotation` setter now uses exact comparison only while `_IsRestoringGeometry` is set. Every other assignment, deserialization included, skips changes of 1e-5 or less. A file that stores a rotation slightly off the default therefore loads with the wrong value. I want exact comparison whenever `IsDeserializing` or `_IsRestoringGeometry` is true, and the tolerance only for ordinary edits. Writing the condition as the negation of both flags, selecting the tolerant branch, makes that explicit. Deserializing probably should not record undo entries anyway. The setter still calls `SaveUndo` when the value changes, so that needs a look.

The method that raises change notifications for `StartPoint` and `EndPoint` also has to raise one for `MidPoint`, because the midpoint is derived from the same geometry. The BRep build reads `Engraving.Enable3D`, but `Engraving` can apparently be null there, so I guard it. A cheaper fix would move the null check inside, but the condition already gates on type, so extending it keeps things readable. Tests should cover: a tiny rotation surviving a load, a `MidPoint` notification after a geometry update, and a BRep rebuild with a null `Engraving` that does not crash.